When a file imports both System.Collections and System.Collections.Generic, a generic name such as IEnumerable<int> resolves to the non-generic System.Collections.IEnumerable. It should resolve to the generic System.Collections.Generic.IEnumerable`1, so that expression types and member lookups on such variables come out right.

When qualifierReference is null, the resolver first calls ResolveType with the plain signature part of the expression. It only tries the arity-suffixed name ("IEnumerable`1") when that first lookup returns null and the expression is generic. So if the plain name hits something, even a non-generic twin like System.Collections.IEnumerable, the generic type is never tried. The ordering is the bug: success on the plain name hides the more specific match.

I'll reverse the order. A generic expression tries the name plus "`" plus TypeArguments.Count first, then falls back to the plain name. The fallback still matters, because a source type like Box<T> is probably registered under its plain name and the arity form won't find it. Non-generic expressions take the same plain-name path as before, and FindFirstElementDeclaration stays the last fallback. A test should declare a local IEnumerable<int> with both usings present and check that the resolved FullName is System.Collections.Generic.IEnumerable`1.